Tapping an empty part of the screen on the level-complete, upgrade or game-over screens throws an exception. The touch hits no collider, but the button handling reads the hit result as if it had. Taps on blank space should do nothing, while the real buttons keep working, so that stray touches never crash the game or flood the log with errors.

In Update, the raycast runs only while a finger is down, and hit keeps whatever it got last. Three places then switch on the touch phase and read hit.collider: the level-complete buttons behind the !isUpgradeScreen guard, the upgrade-screen block that runs when isUpgradeScreen is set, and the touch handling in the later section that comes after the save file is deleted. None of them checks for null. A tap on empty space leaves hit.collider null, so reading its name or tag throws. I add hit.collider != null to each of the three conditions, next to the existing touch-count check. That is simpler than checking inside every case arm, and it leaves the existing guard logic alone. That includes the same-frame handling where Ok clears isUpgradeScreen. I also update the opening comment so it no longer says the reads have no null check.

For tests, I tap blank coordinates on the level-complete screen, on the upgrade screen before pressing OkBtn, and on the game-over screen. Each time I assert that no "Exception" appears in the log and that the real buttons still respond. Console.Error has to be captured too, so that errors show up in the log.